The damage-handling code for hits on a block decides what a bullet does by comparing its element type and bullet type against bare integers such as 0, 2, 3 or 4. Nobody can tell from the code which number means fire, gas, ice, electric or beam without looking elsewhere, and the same numbers are repeated in the weapon firing and AI targeting code. I want these checks to read by meaning, with one shared definition of each type, and with gameplay behaving exactly as it does now.

In the block-hit handler, the module takes damage only when `bullet.ElementType` is 0 or 2. When `bullet.BulletType` is 3, only crew standing on the hit block are hurt; otherwise everyone in the room is. After that an if/else chain on element type applies the effects: 2 has a random roll and adds fire damage through `AddFireDamage`, 3 puts crew to sleep, 4 clears fires across the room's blocks and calls `AddIceDamage`, and 1 acts only when the module's room type is not `EmptySpaceModule.UNIVERSAL_ROOM_TYPE`. The comments give some of this away, but the numbers alone say nothing.

Reading the branches, element values map to none (0), electric (1), fire (2), gas (3) and ice (4), and bullet type 3 is the beam. The weapon code uses the same bullet values for gun, missile, beam, bomb and cluster missile when it picks prefabs, charges shots and spends missiles. I'm putting named constants on `WeaponModuleData` and using them in all three places, rather than a file-local set or an enum. An enum would mean changing how `ElementType` and `BulletType` are stored and compared in every caller and in whatever data fills them in, which is more than a readability fix needs. One edge case needs a look before I commit to names: the AI comment calls bullet type 4 an "ion weapon", while the weapon code treats 4 as a bomb. I'll name it by what the firing code does and leave the AI's behaviour alone.

Each constant must hold exactly the integer it replaces, or a branch silently changes. The leftover comments that still quote raw numbers, "types 0 and 2" and "Bullet type 3", should be checked so they still agree with the constants. A test should pin the current outcomes per element: fire and none damage the module, gas puts the room's crew to sleep, ice removes fires, electric skips universal rooms. It should also check that a beam hurts only the crew on the struck block.